The torus geometry no longer matches the rest of the geometry library. The library has moved to NVector3, to the two-argument projection contract that carries an optional measurement direction, and to the Blur serializer, but Torus still uses the old vector types, the old single-argument ProjectPoint, the [Serializable] attribute and a Quantize override. The result is that Torus does not compile against the updated IProjectionTarget, IDirection and IPointReducible interfaces. Bring Torus onto the current contracts so that it can be round-tripped through serialization and can take part in merging and in batch point projection the way the other features do.

Right now Torus declares Set, GetDirection, GetReduciblePoint and ProjectPoint with NVector and NUnitVector. The interfaces it implements have moved to NVector3. IProjectionTarget now requires ProjectPoint(NVector3, NVector3f) and ProjectPoints(List<NVector3>, List<NVector3f>, CancellationToken). So the class is simply out of contract. It also still relies on [Serializable] and overrides Quantize, which probably no longer exists on GeometryBase now that the override has nowhere to go. The base has also gained Merge, which Torus needs to answer.

For serialization I am following the Blur pattern. The class gets a [Blur("Torus", 0)] tag, an override of Serialize that calls the base and then writes MajorRadius, MinorRadius and InwardPositiveNormals, and a protected constructor taking a BlurSerializer that reads the same fields back in the same order. The order is the contract, so reads must mirror writes exactly: two doubles, then a bool, after the base data. Quantize goes away rather than being ported.

For Merge, a torus has no extent to grow, unlike a bounded line or plane. The honest answer is to report whether the other geometry is equal within the linear and angular tolerances, using the existing IsEqualWithinTolerance. No state changes when the two match.

Single-point projection still delegates to geomMathProvider.ProjectPointToTorus. I am dropping the UnitsProfile fallback and passing null, since the new path no longer builds a default profile here. The direction argument is ignored because the torus projection has no use for it. For the batch path I could fall back on ProjectPointsUsingSingle, but a torus projection is per-point independent work, so I run it with Parallel.For into a preallocated array indexed by i. That keeps result order equal to input order without locking. Each call passes NVector3f.Invalid, so callers may pass null for the direction list, as ProjectPointUsingMultiple and the tests do. The cancellation token is accepted but not checked inside the loop. A failed projection comes back as a null entry at its index rather than being dropped, which keeps indices aligned with the inputs.

Other pieces need to be consistent with this: the interface file and the extension methods move to NVector3 and CancellationToken, and callers need GeometryMathProviderInstance.geomMathProvider set before projecting. The sample program and the test constructor now set it.

A test should pin down the geometry. With MajorRadius 5 and MinorRadius 1 on the default frame, projecting (5,0,3) should land at (5,0,1) with normal (0,0,1). The batch call on two copies of the same point should return the same foot at index 1. A Serialize-then-deserialize round trip should keep both radii and the normal flag.